Validation of internal libraries in a directory skips entries whose names differ in letter case from the files on disk, or whose extension is written as ".DLL" or ".EXE". Names should match without regard to case, as Windows file names do, so these libraries are validated too.

Today the list from GetInternalLibraries is filtered with EndsWith(".dll") and EndsWith(".exe"). These calls are culture-sensitive and case-sensitive, so an entry ending in ".DLL" is dropped. The surviving names are then matched against Path.GetFileName of each enumerated file using the default Contains, which is an exact, case-sensitive comparison. So "Foo.dll" in the list does not match "foo.dll" on disk. Both steps need fixing. If I only fix the extension filter, the name match still fails. I will pass StringComparison.OrdinalIgnoreCase to both EndsWith calls and StringComparer.OrdinalIgnoreCase to Contains. Lowercasing the strings myself would be an alternative, but a culture-aware lowercase can misbehave (the Turkish "I" is the classic case), and ordinal comparison also drops the culture dependence the old comment warns about. I will also rewrite that comment.

All still returns true when nothing matches, and that does not change. A test should list "Foo.DLL" and "Bar.Exe" with files "foo.dll" and "bar.exe" present, and check that Validate runs on both files and that a failing one makes the result false.